The COM test suite covers the COM server but not its console menu. When the assembly is run directly as a program, choosing the option that lists running instances should print the open workspace and project. Nothing checks this, so a regression there would go unnoticed.

The existing COM tests drive InspectorCOM in process and probably simulate failures such as CO_E_SERVER_EXEC_FAILURE. Nothing exercises the assembly as a standalone console program. I want a test that launches it through mono, using the path from the assembly's CodeBase, with standard input and output redirected. It should send "3", which I take to be the menu choice for listing instances, and read lines until one starts with " Instance". Driving the real process checks the menu wiring end to end, which calling the listing code directly would skip.

The edge cases are a process that never prints an instance line or that hangs. So the read runs on a task with a 20000 ms wait, the process is killed either way, and the test first asserts that an answer came. Only then does it compare the line exactly to " Instance w[" + WorkspacePath + "] p[Bracket A]", which pins the workspace-and-project output format.